Each test class carries its own copy of the same small helpers: one for walking the player sideways until something happens, and one for pointing the mouse at a world position. The copies have drifted apart, so the tests drive the player inconsistently. They should share one implementation so that walking and pointing behave the same everywhere.

InventoryTests has a private static Walk(direction, done). It sets the Horizontal axis, steps up to 300 frames until done() holds, resets the axis to 0, and then asserts done() itself. CombatTests has a different Walk that takes a target point and defaults to 200 frames, plus its own MouseAt. MachineTests has a Point helper that computes the screen position another way, using dot products with 16/9. I'm moving the common walker into the shared Game class and having it return whether it got done instead of asserting. That lets CombatTests use it as a thin wrapper that picks the direction from the target and passes its 200-frame budget.

Because the shared helper no longer asserts, both callers in InventoryTests have to wrap it in Assert.True. Otherwise a walk that runs out of frames would pass silently. The 300-frame default matches what InventoryTests used, so its behaviour stays the same. Game also needs a using for System to get Func. The existing inventory tests, which walk left to pick up loot and right to take the crate, should still pass unchanged.